Every job test class (tools, port, orphan screens, device settings) carries its own copy of the steps for reading the simulator's log, sending it control lines, answering message boxes and filling file dialogs. The copies have drifted apart, and they are flaky. A control line is followed by a fixed sleep and may not have been applied yet. A message box can be clicked before it accepts clicks. Closed boxes stay around, undisposed and owned by the main window. I want one shared, reliable set of these steps that every job test uses, so the tests stop racing the simulator and Mono.

Right now PanelSteps serves only the Device Settings tests. It builds the log path from LINE_DIR, or from a /tmp fallback named after BELREDOR_LINE_PORT, and reads the whole log to split it into lines. SimControl writes to the control FIFO and then sleeps 200 ms. AnswerMessageBox waits for a visible MessageBoxForm, clicks the button whose caption matches once "&" is stripped, and returns only the title. ToolsJobsTests, PortJobsTests and OrphanScreensTests each keep private versions of LineDir, SimLog, SimControl, AnswerMessageBox and AcceptFileDialog, and the versions differ. The port tests write with WriteLine and FileShare.ReadWrite. The orphan-screen SimLog takes a character offset through Substring. The tools AnswerMessageBox matches the caption exactly and returns "title: text".

The flakiness has three causes. A fixed sleep after a control line is a guess, and a test that sends a frame straight afterwards can still see the old meter state. A Mono message box probably only takes a click once its own message loop runs, so a click that comes too early is lost. A closed box is left undisposed and still owned by the main window, and it lingers into later steps. So I'll make SimControl take the log length first, write the line, and wait until the log from that mark contains "control: " plus the line. I still need to confirm that the simulator really logs each control line in that form after acting on it. If it doesn't, every SimControl call ends in a timeout.

For message boxes I'll wait until the box is visible and its matching button exists, is visible and has a handle. The wait gets an optional timeout, default 10000 ms, because some jobs take longer to raise a box. I'll read the text through the private msgbox_text field and fall back to an empty string if the field is missing. Then comes a 300 ms pause so the box is running its loop, the click, a wait until the box is hidden, and a dispose. I considered just adding the ready-button check without the pause. But a handle on the button doesn't prove the modal loop has started, so the short pause stays, scoped to this one spot. The return value becomes "title: text", the form the tools tests already use. That means every existing Device Settings caller that compared the returned title must now be checked.

SimLog takes a byte offset and clamps it with Math.Min against the stream length, so a stale mark can't seek past the end. LineDir becomes its own function because both the log and the FIFO sit in that folder. ReadSimLog reuses SimLog. AcceptFileDialog moves over unchanged: it takes the hidden owner of the DialogForm, sets fileNameComboBox and clicks openSaveButton.

The other test classes then drop their private helpers and call the module, passing host where it is needed. That includes host being passed to AcceptFileDialog in the port tests. The orphan-screen tests used a character offset, so their marks have to come from SimLogLength. For an ASCII log the two agree, but the callers need a look. The tools tests compared the raw button text, so any caption with an ampersand now matches once it is stripped. The port tests wrote through WriteLine, and the shared SimControl writes the line followed by a bare LF.

Tests should pin down a few things. A control line followed at once by a frame sees the new state. Two message boxes in a row are both answered, and Application.OpenForms keeps no hidden MessageBoxForm after either one. AnswerMessageBox returns "title: text" with the real text. A save dialog filled by AcceptFileDialog writes the chosen file.